The horse race game has no scene of its own, so it cannot be opened the way the other games are. The manual-spin game is reached only through a scene name hard-coded in the host. Both games should load by their game type id, like every other game, each with its game selected as the lobby would select it.

Today the host registers one scene per entry in LobbyGames, keyed by SceneNameByGameTypeID, and each scene only calls GameScene.Build. The manual-spin game sits outside that loop under a literal "GM_LCard" name, and it is the only registration that sets Static_RuntimeVariable.SelectedGameType and Common_Request.GameTypeID. The horse race has no entry at all, because SceneNameByGameTypeID sends any id it does not know to the login scene. The clean fix is to give both games real scene names in the static table, next to the others, with cases in SceneNameByGameTypeID. Then the loop covers LobbyGames plus LCHorse and LCard, and the special case goes away.

I want the selection to happen in every scene. A game scene loaded straight by name, rather than from the lobby, should still carry the right game type on requests. LobbyGames itself stays unchanged, because the lobby does not list these two games. Tests should pin that id 18 maps to the horse scene. They should also load the horse scene by name, place a bet, force a result, and check the finish preview, the payout to balance, and the result text.